The design job test checks the HSV sliders only at hue 0.5, where the result is pure cyan, and it rounds the blue channel before comparing. A wrong hue conversion or a colour applied to the wrong place could still pass. The test should prove that moving the sliders tints the selected part's material to exactly the expected colour.

Today the step taps the part and sets saturation and value to 1 and hue to 0.5. It then calls UIManager.HueChange, checks UIManager.hue, and reads the Shell colour through ColorOf, expecting (0, 1, 1) with blue rounded to three places. Hue 0.5 sits on a sector boundary of the HSV wheel, so a mistake in the sector maths could still give cyan. The rounding also hides the fact that the hue handed to the conversion is probably a hair under 180 degrees, since blue comes out just below 1.

I'll move the hue to 0.6, well inside a sector, so the channels come out non-trivial. The expected colour comes from ModelConfig.ColorFromHSV, fed 0.6 × 360 minus 1/360 with full saturation, value and alpha, and it's compared exactly with the Shell MeshRenderer's material.color. That offset mirrors what the UI seems to pass, and it still needs a look against HueChange. Hand-written RGB numbers would need a tolerance and would drift from the real conversion. The drag and the checks on currentOperation and canRotateCamera stay as they are, and the hue readback now expects 0.6.